When a SIP transaction on an established call leg times out, the outcome depends on the request. A REFER that gets no response should only fail the pending transfer, and the call should stay up. An INVITE that times out should end the leg with a request-timed-out error. The other leg of the PBX session should then be hung up, so no call is left half-connected. This needs coverage to keep it from regressing.

The tests here build a call from one line to an extension through the Pbx and get back the session, its callee leg and per-side state queues. What is missing is a check of how a SIPCall leg handles OnTransactionError for different request methods. The risk is that any transaction timeout is treated the same way. A failed REFER could then tear down a live call. Or an INVITE timeout could leave the far party connected. I want to pin down the behaviour, not change the leg's code, since nothing else is meant to change with this. So the work is a single new Fact in this test class.

The test connects alice to bob and takes the callee leg as a SIPCall. It subscribes to Transfer.TransferStateChanged through a BlockingCollection. It feeds OnTransactionError a REFER built from BasicInfo.Dialog.CreateRequest with MethodType.Extension. It expects TransferState.Failed while CallState stays InCall. It then feeds an INVITE and expects CallState.Error with CallError.RequestTimedOut on CallStateManager. Last, it waits for the caller side to reach Completed, which shows the session hung up the other leg. Order matters here: the REFER case comes first so that the call is still alive when it is checked.